In `GameCenter.Awake`, every call to `Instantiate` and `DontDestroyOnLoad` casts its argument to `UnityEngine.Object` even though the casts are redundant. They add noise and hide intent. The calls should pass `GCEventListener`, `GCManager` and `this` directly, with the same runtime behaviour.

Right now `Awake` spawns the `GCEventListener` and `GCManager` objects at `base.transform.position` with `Quaternion.identity`. It then marks the `GameCenter` component with `DontDestroyOnLoad`. Each argument is cast to `UnityEngine.Object` first. A `MonoBehaviour` is already a `UnityEngine.Object`, so the cast on `this` does nothing. The two fields are probably `GameObject` or component references, which are also `UnityEngine.Object`, so those casts are probably redundant too. That is worth confirming from their declarations.

I'll drop the casts rather than rewrite the calls another way, for example with the generic `Instantiate<T>` overload or by capturing the returned instances. Either of those goes beyond a cleanup. Without the cast, overload resolution on `Instantiate` may pick a generic overload based on the field's static type. That affects only the declared return type, which `Awake` discards, so the spawned objects, their position and rotation, and the persistence across scene loads all stay the same. I'll check that the fields are declared as a `UnityEngine.Object` subtype so the calls still compile. No test needs to change. A smoke check that both objects appear and that `GameCenter` survives a scene load covers it.